Each battle test class builds the example's Grassmere battle in its own way and carries its own copies of the helpers that stand in for the player: finding a unit on a cell, clicking a named button, tapping a cell, and waiting for the next turn. The copies have already drifted apart, so the enemy-turn tests now set the game up a little differently from the player-turn tests. The enemy-turn tests should use the same battle setup and the same input helpers as the other battle tests, so a fix to one reaches all of them.

Today the `Battle` method in the enemy-turn tests does the whole setup inline. It mutes `Debug.Output` and points `Application.persistentDataPath` at a fresh "enemy-turn-tests" folder. It calls `Host.Reset`, seeds `UnityEngine.Random` with 5, and pins every unit in the line-up to a fixed queue place in the order given. Then it builds the `LevelGeneratorScript`, hands it the units and shards, registers the scenes, loads "Grassmere" and takes the current game manager. Below that sit private copies of `At`, `Next` (which waits up to 40 seconds for `NumberOfTurns` to rise), `Click` (which asserts the button is interactable, invokes it and runs a tenth of a second) and `Tap` (which sends the tap message and runs one frame). The player-turn and skill tests each hold near-identical copies, and they no longer agree. The player-turn setup resets `FMODUnity.RuntimeManager` and this one does not. The skill tests wait 30 seconds in `Next` rather than 40, and their `Click` failure message words things differently.

I'm moving all of this into one shared static helper that the three classes import with `using static`. The setup takes a seed, the line-up, the shards and a flag that says whether to pin queue places. That flag is needed because the skill tests let the stage order the queue and then rearrange it themselves, while the enemy and player tests want the order they pass in. `Next` takes an optional timeout that defaults to 40, so this class keeps its old wait and the skill tests pass 30. Keeping per-class wrappers around a shared core is the other option the code suggests, but it would simply bring the duplication back.

For this class, `Battle` becomes one call with seed 5, `lineUp.ToList()`, the shards, and in-order set to true. The `CharacterTimerScript` turn time and the wait for turn one stay as they are. The shared setup also resets FMOD, which this class did not do before. That should only leave sound in a clean state, but it is worth a check. The temp folder name changes, which doesn't matter because it is unique per run anyway. The pinned queue places still land on the caller's unit objects, since `ToList` copies only the list and not the units. The `System`, `System.IO`, `SceneManagement` and `UI` imports become unused and go.

The existing enemy-turn facts are the test. With the same seed, order and helpers they should play out exactly as before, and the player-turn and skill suites should stay green with their own seeds and timeouts.